The data-access code for SQL Server variables and field formulas, along with several neighbouring areas, is full of casts that do nothing. Examples are `(FormatBase)null`, `(string)null`, `(object)null`, `(FormatBase)new GeneralFormat()`, and `((FormulaItemBase)this).StringRepresentation`. The compiler would infer every one of these types on its own. The casts make the code harder to read, hide which conversions actually matter, and trigger redundant-cast warnings. I want them removed wherever they are provably redundant. Compiled behaviour and overload resolution must stay exactly as they are.

In this class, several members spell out types the compiler already knows. The format getter returns `(FormatBase)null`. The `DataColumnExpression` getter and `BuildDataColumnExpressionForced` both reach the string key through `((FormulaItemBase)this).StringRepresentation`. The coalesce-default branch falls back to `(string)null` inside a conditional whose other arm is already a string. The catch block returns `(object)null`. The three static helpers, `GetDataType`, `GetDataColumnExpression` and `GetDataColumnExpressionAndChildTableLink`, build `TextWithFormulas` with `(FormatBase)new GeneralFormat()`. The child-table-link output falls back to `(ChildTableLink)null`. None of these casts changes which member is chosen or what value flows through.

The danger in this kind of cleanup is a cast that looks redundant but is doing real work, so I check each kind separately. A null cast matters only when it picks between overloads. Here every null goes into a return statement, an assignment or a conditional whose type is fixed by the other arm, so dropping those casts is safe. For `TextWithFormulas`, the constructors I know about take `FormatBase` in that position, and `GeneralFormat` converts to it implicitly. I still need to confirm there is no second three-argument overload that would make an uncast `GeneralFormat` ambiguous.

The `this` casts are the subtle ones. Casting `this` to a base type only matters when a derived class hides `StringRepresentation` with `new`, because then the cast selects the base member. If `StringRepresentation` is virtual or is not redeclared, both spellings bind to the same member. I need to check the class hierarchy between this class and `FormulaItemBase` before I drop those two casts. If nothing in between redeclares `StringRepresentation`, the dictionary key stays identical.

The same sweep covers other files. `FieldFormula` has a `(string)null` that goes into its own four-argument constructor, a `(FormulaEngine)engine` upcast, and `(object)this` in `GC.SuppressFinalize`. `FieldFormula`'s remaining null casts go into an assignment and `new ObjectDisposedException(null)`. That last one needs care, because `ObjectDisposedException` has other constructor overloads, so a bare null is only fine if it still binds to the single-string constructor. Further casts appear in a string.Format call with `IFormatProvider`, in casts of `context.DataService` and `EntityFactory.Instance` to more specific types, and in a portal event parser's `as DateTime?` and `as int?`. The nullable ones only compile without the cast if the target-typed conditional is available, so I have to confirm the project's language version allows it.

For the data-service and entity-factory casts, I need to verify that the declared types already expose `LanguageProvider`, `GetGlossaryTerms` and `CreateBusinessEntity`. If they don't, removing the cast breaks the build, or worse, binds to an extension method instead. In the chart designer, dropping `(double)` before `InvariantCulture.ToString` could change which overload is chosen if `Angle` is not a double. I need to check that `Angle`'s type still maps to an overload that formats the same text.

Tests should pin down the behaviour that must not move. `GetDataColumnExpression` should return the same expression, including the `coalesce(...)` wrapping when a coalesce default applies. The cache key should stay the lowercased string representation, so a second lookup hits the dictionary instead of rebuilding. `GetDataColumnExpressionAndChildTableLink` should still yield a null link for non-parameter variables. Portal event parsing should keep producing null `Date` and `FileSize` when the elements are missing. Beyond that, a clean build with the redundant-cast warnings gone, and no new ambiguity errors, is the main signal.